The generated result builders in Checkbox.Fdm.GraphQl.State, starting with SignReportUserXBuilder, refer to result interfaces such as ISignReportUserXResult as if they lived in the State namespace. Those interfaces belong to the Checkbox.Fdm.GraphQl namespace, so the builders do not line up with the real types. The builders need to target the correct result types so the client builds and resolves operation results again.

SignReportUserXBuilder derives from OperationResultBuilder over global::Checkbox.Fdm.GraphQl.State.ISignReportUserXResult. The same State-qualified name appears in the constructor's resultDataFactory parameter and in the overridden ResultDataFactory property. The builder's own enum parsers, such as the InOut parser, already point at Checkbox.Fdm.GraphQl. That suggests the result interfaces sit there as well and the State prefix on them is wrong. Because every reference uses the global:: form, nothing falls back to another namespace, and the fully qualified name either matches or does not. The fix is to change those three places to global::Checkbox.Fdm.GraphQl.ISignReportUserXResult.

I am leaving the builder class itself in the State namespace. Moving it would not change who can construct it, but the dependency-injection registration probably expects it where it is. That still needs a check. The same error shows up in the other builders (Status, SignOrder, SignWorkIn, SignDrawerOpen), and SignDrawerOpen also State-qualifies its enum parsers, so those all need the same correction together. The factory registrations and any other code that spells the State-qualified result types also need a look. As a test, I would resolve each operation's builder from the container and check that it builds a typed ISignReportUserXResult from a sample JSON response.